In DBC_ATTRIBUTE_TEMPLATE, several level-based attribute getters store their computed result in a throwaway local variable and then return it. That adds noise to a class full of near-identical accessors. They should return the evaluated value directly, with behaviour unchanged.

GetLevelUpExp, GetHp and the private GetCalcValueFloat each assign their result to a local that is used only once, on the next line, as the return value. GetLevelUpExp and GetHp pass the level and an expression string to the shared calculators. GetCalcValueFloat replaces "X" in the expression with the level and hands the result to MExpress.runExpress. Folding each one into a single return is purely cosmetic. The types match already: GetCalcValueInt gives an int, and GetCalcValueFloat and runExpress give float. So nothing about the values, exceptions or evaluation order changes.

I am keeping the edit to these methods and not rewriting the getter pattern more broadly, such as a lookup table. This is a readability cleanup and should not change any API. GetMp and the rest of the class probably follow the same shape, so I should check them for consistency. No behaviour test is needed beyond the existing ones. At most, a check that HP and level-up exp for a sample level match the values from before the cleanup.